Several local variables in the image timetable reader have names that do not say what they hold. The result of the table reader is called fromColours, the card reader's result fromFour, the last dark row seen while scanning for grid rules catchGap, and the week-range text for a course period. Anyone reading or debugging the reader has to work backwards from the code to learn what each one means, and period is easy to mix up with a class slot. Please give them accurate names. What is read from any image must stay exactly the same.

The reader tries three sources in order. A table reader and a card reader run on the prepared colour image, and Windows OCR runs after them. Only a null result falls through to the next source. A non-null list is returned even when it is empty. Both results are held in locals named after things they do not hold. fromColours holds ImageTable's output, so fromTable is the honest name. fromFour holds ImageCards' output, so fromCards. The comment above still describes colour blocks and cards being tried before OCR, and the comment still fits the new names.

The rule scan works like this. For each row below grid.Top, it samples every third pixel. It skips the row unless the span is dark enough and, when the label margin is wider than 25 pixels, the margin is dark enough too. A row that passes is recorded as a rule only if more than five rows separate it from the previous dark row. The variable is then updated on every dark row, whether or not a rule was added. That is why a thick line counts once, at its top. The variable holds the last dark row, not a gap, so lastDark names it directly. The comment that describes it should use the same name. Its starting value of -10 stays as it is, so the first dark row always qualifies.

In the cell parser, period is set to the two captured numbers of the matched week range joined by a hyphen, with 周 appended. It ends up in CourseEntry.Weeks. In timetable language a period reads like a class slot, and the method also handles a slot. Calling the local weeks matches the property it fills. It also removes the chance of someone using it as a slot number later.

The other way would be to leave the names alone and add comments. I prefer renaming. The misleading words appear at every use, and a comment at the declaration does not help someone reading the return statement or the condition `y - lastDark > 5`. It looks like similar local renames are being made in the card and grid code, so these names should follow the same plain, descriptive style.

Nothing here should change what the code does, but renames can still break things. I need to check that the new names do not clash with anything already in scope. That means no other weeks, lastDark, fromTable or fromCards in the enclosing method, and no parameter with those names. A clash could fail to compile or quietly bind to the wrong variable. Each rename has to reach every use. For weeks that means the declaration, the assignment inside the range branch, and the object initialiser. For lastDark it means the declaration, the comparison and the assignment. Only the comments that mention the old names need rewording.

Existing tests should pass without being touched. If there is no coverage, a useful test runs a table image and a card image through the reader and compares the entries with known output. It should check a cell with a week range so Weeks comes out in the same range-plus-周 form. It should also use a grid with a thick horizontal line to show the rule list still records that line once.